The generated binding code is full of casts that do nothing. The RuntimeRemoteException constructor casts its RemoteException argument to IJavaObject just to read Handle. Elsewhere the code casts `this` to Java.Lang.Object or object before reading Handle or calling GetType, casts the result of CallObjectMethod to IntPtr, and writes `(int)` in front of integer constant values. This noise makes the bindings harder to read and review. The cleanup should not change behaviour: every call should reach the same handle and the same JNI method as it does now.

In the RuntimeRemoteException constructor, p0 is cast to global::Android.Runtime.IJavaObject in four places before its Handle is passed into a JValue. There are two calls on the path where a subclass is being constructed and two on the path where the exact type is being constructed. p0 is a RemoteException, which is a Java object type, so it probably exposes Handle directly. If so, p0.Handle should give the same IntPtr without the interface cast. I keep the null check as it is, so a null p0 still goes to Java as IntPtr.Zero, which is what the existing comment says.

The same cleanup applies elsewhere. The listener implementors call FinishCreateInstance on ((Java.Lang.Object) this).Handle. The parcel creator reads ((object) this).GetType () and ((Java.Lang.Object) this).Handle. PaypalSdkDroid casts CallObjectMethod's return value to IntPtr. The GoogleMap and VisibleRegionCreator constants are written as (int) literals.

Before I drop the `this` casts, I want to check whether any of these types declare their own Handle or GetType that would hide the base member. The comment above FinishCreateInstance says the cast "selects the Java.Lang.Object Handle, the peer created just above". If that is true, the plain Handle has to resolve to the same member. Once nothing casts there, that comment needs rewording or removal. I also want to confirm that CallObjectMethod already returns IntPtr, and that removing (int) from the const literals leaves their values and types the same.

A test should construct RuntimeRemoteException once with a real RemoteException and once with null. It should then check that the resulting exception wraps the same Java cause as before. It should also check that a managed subclass of the parcel creator still uses the non-virtual call path.